The hero exercise screen decides which currency icon to show for training by looking at the reset cost's currency, so it can display the wrong coin. The screen's subscriptions to training start, save and reset results also outlive it. Show the correct currency, and stop handling results after the screen closes.

Right now, when the panel refreshes, it checks SettingManager.TRAINING_RESET_MONEY.money_type to choose whether DisplayMoneyMini shows money1 on sprCoinType. That sprite sits next to the training count and max, so it ought to reflect what training costs, not what a reset costs. If the two settings use different currencies, the icon is wrong. I'll switch the check to SettingManager.TRAINING_MONEY. The else branch, which I still need to look at, probably stays the same.

The handler subscribes HeroTrainingStartResult, OnExerciseFinish and OnResetFinish to events on the singleton MsgHandler.Instance. Nothing unsubscribes them, so once the panel is destroyed the singleton keeps calling callbacks on a dead object and holds a reference to it. I'll add an OnDestroy that removes all three with -=. Removing a handler that was never added is harmless, so this holds even if a subscription never happened. A test should check the icon when the training and reset currencies differ, and that firing these events after the panel is destroyed does not reach the handler.